The logic that closes the session file being written and continues the long recording in the next numbered file is copied in three places: pause, resume, and the method in the other partial file that switches to a new file mid-session. The copies already differ in shape (one returns early, one uses if/else), and any future fix to naming, error logging or the missing-folder fallback would have to be made three times. I want all three paths to share one behaviour so they cannot drift apart. Recordings, file names and log messages must stay exactly as they are.

Today, pausing stops the ring's capture. If a session file is open, it adds that file's name to sessionFiles, disposes it, logs "closing the session file failed: …" on an IOException, and clears the field. Resuming checks whether sessionPartDir is null or no longer exists and calls BeginSessionFile in that case. Otherwise it opens stream-{sessionFiles.Count + 1} in the part folder, restarts capture into it, and rewrites the session info when sessionInfoPath is set. The switching method in the other file, under sessionGate, does both in sequence, with an early return after BeginSessionFile instead of an else branch.

I will pull these into two private helpers, CloseSessionFile and OpenNextSessionFile. Both are documented as running under sessionGate, because every caller already holds it. I am not merging them into a single "rotate" helper. Pause needs only the close half, resume needs only the open half, and the switching method needs both. Two halves fit all three callers without flags. ring.StopCapture stays in the pause method, not in the close helper. The switching method never stops capture today; it goes straight from closing to StartCapture on the new file, and I don't want to add a stop there.

The ordering matters for numbering. The close half must add the old name to sessionFiles before the open half computes Count + 1. That gives stream-2 after the first pause, as the existing comment explains, and the switching method gets the same sequence. Disposal failures are still logged and still leave sessionFile null, so the open half never writes over a live handle. The early return in the switching method becomes the if/else branch, which is equivalent because nothing follows it. The guard conditions stay in the callers: sessionActive plus the paused or not-paused check.

Tests should cover three cases. First, a pause and resume produce a second file named stream-2 in the same part folder. Second, the switching method produces the next numbered file and rewrites the session info. Third, removing the part folder before resuming or switching leads to a fresh part through BeginSessionFile. A further check should confirm the switching method still doesn't mark the session paused.